If the Uncharted scene is loaded again during a run, the static player-reset and return-from-minigame events still hold handlers from the destroyed player animation and reset-transform objects. Starting a new run then leads into destroyed objects, when it should cleanly reach the jungle entrance without exceptions.

UNCGame exposes static events, onPlayerReset and onReturnFromMinigame. Components such as UNCGamePlayerAnimation and UNCResetTransform subscribe to them. Because the events are static, they outlive the scene. When "load:Uncharted" runs mid-run, the old components are destroyed, but their delegates probably stay in the invocation lists. The next reset then calls into objects that Unity reports as null. The fix is likely to unsubscribe in OnDestroy, or OnDisable, matching each place these components subscribe. Clearing the events on scene load is the other option, but it could drop handlers that other live objects registered, so pairing each subscribe with an unsubscribe is cleaner. I still need to check each subscriber in those classes.

The test should start a run, reload the scene, and then use reflection to read both static fields. It must assert that no handler targets a destroyed UNCGamePlayerAnimation or UNCResetTransform. It also has to allow a null field. Finally it starts a new run and checks that the module is "JungleEnter" and that no exceptions were raised.